The map mouse handlers need to follow the updated map-sync and street-view calls and to stop pulling in the ThoughtWorks QR code namespaces they do not use. Those calls now take one more boolean argument. Until the handlers pass it, the project does not build. Clicking the map should keep its current behaviour: syncing the cross map, opening street view on a left click, and re-aiming it on a right click.

In this file a mouse handler calls cross4.syncMapPositions with the map position and the lat/lng of Control.MousePosition when MainForm.crossmapzzRunning is set and the handler is not clearing the selected area. A left click that did not pan the map opens street view through MainForm.lastUsedStreetView.showStreetView(true, clickPosition, CameraViewDirection). In StreetviewMode, a right click re-aims the camera and calls showStreetView(false, CameraViewPosition, CameraViewDirection). Both methods are getting an extra boolean parameter elsewhere in the project. The same cleanup also touches infoBox.Display, which gains an argument, and several using lists. So these three call sites no longer compile. The file also imports ThoughtWorks.QRCode.Codec and Codec.Data, and nothing in it appears to need them. The other files are dropping the same imports, probably so the QR dependency is confined to where it is really used.

I could give the new parameters a default value, but explicit arguments keep every caller visible and consistent with the other edited call sites. I pass false at all three places. I still need to check what the flag means in the new signatures, to confirm that false matches what these interactive clicks did before. A build should confirm the signatures line up. After that, a manual check should cover three cases: with crossmap running, a click still syncs the second map. A left click without panning still opens street view. A right click in street view mode still turns the camera.